The test fixture that seeds an exam row with raw SQL no longer matches the schema. The Exams table now expects a start time, and the seed leaves it out, so the setup fails or yields an incomplete exam. The seeded exam needs a valid start time so the tests can run again.

The setup builds an org, schools, and then one exam through a direct INSERT into "Exams". The insert gives ExamName, ExamEndTime, PassScore, ExamMode, PaperType and ExamState, marking the exam Submitted, and reads back the Id through RETURNING "Id". ExamStartTime is not in the column list. The exam schema probably now requires that column, likely as NOT NULL, so this raw insert fails or produces a row the code under test does not expect. The fix is to add "ExamStartTime" to the column list and give it the same '2000-01-01' literal as the end time.

I could switch the seed to an application API instead, but this fixture writes SQL directly on purpose, so adding the one column is the smallest change. Using the same date for start and end means the exam has zero length, which is harmless here because the tests look at submitted scores, not timing. I should probably search for other places that insert into "Exams" by hand, since they will need the same column.